The countdown and port-listening timers change MainForm's controls from a timer thread, not from the form's own thread. The tests cannot catch this, because they build forms without a message loop. Tests should run the form the way the program does, so that cross-thread updates fail them.

Right now the test helpers only start and kill the fixture process and wait on conditions. Each test builds a MainForm with new MainForm(), sometimes calling Show(), and drives it straight from the test thread. Nothing pumps messages for that form. InvokeRequired therefore says nothing useful, and a timer that sets label text from its own thread goes unnoticed. To fix this, I set SynchronizingObject on TimeThread's boxTimer and listenPortTimer to the form. That makes each tick marshal to the form's thread. The marshalling only works if the form is actually running in Application.Run.

So I add a shared StartProgram helper that creates the form and calls Application.Run on a dedicated STA background thread. It waits until the form exists and its handle is created, because Invoke needs a handle. I prefer this to calling Show in each test because it matches how Program runs the form. Once the form has its own thread, every test has to go through Invoke to click buttons and set text. The countdown test should hook TextChanged and assert that InvokeRequired is never true.